On the identification screen, saving an establishment whose year differs from the working year changes its year. For example, a copy duplicated for 2017 and then validated on screen does not stay in 2017. Each establishment should keep its own year when it is edited and saved there. Otherwise a duplicated year silently collapses back onto the working year, and the N-1/N pair is lost.

The year combo on the identification screen is filled only with the working year. So when another year's row is shown, its year cannot be selected, and the save probably writes the working year instead. The fix belongs in the screen. `AfficherEtablissement` should add the shown row's year to `cbAnnee2` if it is missing, so the saved value matches the row. The comment there needs updating too. A related save path compares the edited establishment with `Etat.Etablissement`, not with its own stored row. It should compare with the stored row read before the update, so that editing a non-current copy does not drop its sections or transcoding links.

In the startup test that runs inside the program's domain, I'll extend the existing scenario after the restart check. I duplicate the first establishment into 2017 with `EtablissementSrv`, reload the screen, and select the second row of `grEtablissements`. Then I mark `Etat.ModifEnCours` and call `EnregistrerSaisie` inside `EcranHote`, which answers the "Etablissement courant" box. I publish the years joined by spaces through `SetData("annees")`, which needs `System.Linq`. `f.Close()` moves into that block. The outer assertion pins down "2016 2017": the original is unchanged and the copy stays 2017. The test assumes the copy is the second grid row, and that ordering is worth checking.